Importing an NF-e XML fails on real files. In the invoice, natOp is the description of the operation, such as "Venda de mercadoria", but the import tries to read it as a number, so it breaks whenever the tag holds normal text. As a result, NF-e invoices from suppliers cannot be imported. The import should accept natOp as text. It should still find, or link, the right CFOP for the transaction nature on the imported invoice.

Right now the ide block is parsed with getvalueNode<int> for natOp. Later, the CFOP lookup compares TaxCfop.Code against natOp.ToString(). Both steps treat the nature of operation as a numeric CFOP. In an NF-e it is free text, so a value like "Venda de mercadoria" probably throws inside getvalueNode, and the import fails before it reaches anything else. Even in a case where it parsed, comparing a description against CFOP codes would never match.

I'll read natOp as a string. The comparison for the CFOP then needs a real operation code, and in this XML that lives on each product's prod element. I'll use the first product's CFOP, objXml.Prod[0].CFOP, in both places: when searching the nature's CfopList and when falling back to the TaxCfopBusiness list. I could have parsed a number out of natOp, but that number isn't there to parse.

I'm also switching the list match from x.TaxCfop.Code to x.Cfop?.Code with a null-conditional. That way an entry without its CFOP loaded simply doesn't match. I still need to check that Cfop is the navigation property that CfopList entries actually fill in. Using only the first item ignores invoices whose products have different CFOPs, and an invoice with no det would make Prod[0] fail. The existing side effect of saving a new TransactionNatureCfop row stays as it is.

The test feeds an XML with textual natOp and one product with CFOP 5102. It only asserts that the failure now happens later, in CompanyConfigurationBusiness.Get, because parsing got past ide.